The story code has no single name for the opening story. This file calls it `COMMDefine.StoryType.Mimerio`. Neighbouring screens call it `Main` or `Start` for the same case. This file also imports a `NAQuest29` namespace it no longer needs. The opening story should be referred to by one name, `Prologue`, everywhere. That lets the script-end routing and read-state recording build cleanly and stay consistent with the story-title, next-story and skip-arrow screens.

Two places in this file check for the opening story as `StoryType.Mimerio`. After a script ends, it or `MainVolume`/`Extra` routes to `SceneExplainStory` with the purchase type from `StoryInfo`. On the last part of the last chapter, it or `MainVolume` makes `StoryRead().Command` record the read state. The enum member is being renamed to `Prologue`, and the title-building, next-story and skip-arrow code elsewhere is moving from `Main`/`Start` to the same name. I rename the member rather than add an alias, because an alias would keep two spellings meaning one story.

These are pure renames, so the conditions keep their shape. The prologue, main volume and extra still go to the explain-story scene. Read state is still recorded only for the prologue and main volume, and only on the final chapter and part. I also drop `using NAQuest29;`. I should confirm nothing in this file still resolves through that namespace, and grep the project for any leftover `Mimerio`, `Main` or `Start` uses of `StoryType`. A test should end a prologue script and check that it reaches `SceneExplainStory`. It should also check that finishing the prologue's last part records read state, just as a main-volume story does.